Several private methods in the main form use parameter and local names that say nothing about what they hold: pgInt, nme and logFnIndex. This makes the page switching and transcode start-up code harder to read and maintain. These should be renamed to describe their contents. Behaviour must stay exactly as it is, with the same page logic, output naming and video-number increment.

ShowPage takes pgInt, returns early if it matches currentPage and otherwise stores it and switches on it. StartTranscode keeps the input's file name without its extension in nme and passes it as the output name to StartTranscodeJob. That method parses videoNumberBox.Text into logFnIndex, passes it to the JobQueue constructor, adds one and writes the result back to the box. Nothing is broken, but the names hide the meaning. logFnIndex in particular suggests a log file index, while the value is read from and written back to the video number box. I'll rename them to page, outputName and videoNumber. That matches what the sibling forms are getting: path, folder, fileName, side, operation and so on.

This is purely a rename inside each method. All three are parameters or locals, so no caller has to change. I'm keeping strOutFilename as it is, because renaming it would collide with nothing but would widen the change. The int.Parse call on the box text stays as it is, so an invalid number still throws as it does now. No test can tell a rename apart from the old code. A build is the main check, plus a quick run where a transcode is started, to confirm the video number still goes up by one.